In the p43 mode of the GuV per-account list, the accounts listed under positions 315 and 823 (those behind 1140 and 2185/2186) show their balance with the sign flipped. The regular per-account rows show the raw booked balance. These accounts should show their balances as booked, credit negative, like every other row, so the account list reads consistently.

Today, when p43 is set and the position total is not zero, GuvBuilder adds a GuvKontenPosten for each account behind 1140 and 2185/2186 that has a non-zero balance. Each one is labelled with the account text and filed under 315 or 823, with salden.GetSaldo(k).Negate() as its amount. The regular per-account rows carry the raw balance. So the same account can appear twice with opposite signs: once under its own Guv number and once under 315/823. The fix is to use salden.GetSaldo(k) directly in both places. The comment stops calling these rows an exception and says they use the raw balance like the others. I leave the outer zero-total check and the filter for non-zero balances as they are.

A test should open the GuV dialog with the account option (eaRadioButton) selected. It should check that the Ergebnis cell reads -1.832,50, with credit negative. It should also check that the Word export contains KONTENNACHWEIS and the expected amounts. Other consumers that might have relied on the negated 315/823 rows still need a look.